When a puzzle image download fails, for example because the server does not have the file yet, that image can never be downloaded again during the session. Later requests for the same puzzle are silently ignored, so the puzzle stays without its image until the app restarts. A failed download should leave the image free to be requested again, and a later successful request should write it and mark the puzzle as having its image.

In Manager_Downloader, the image download adds the index to List_Downloading_Image. It removes the index again only inside the success branch, right after Manager_File.Write_AllBytes and List_Have_Image.Add. On a failed request the index stays in the downloading list. Download_Image probably treats that as "already in progress" and returns early, so every retry is dropped. The smallest fix is to take the index out of List_Downloading_Image after the success check, so it happens on both paths, while List_Have_Image and data.CanUse are still set only on success. Clearing the entry at the start of each new request looks tempting, but it would defeat the guard against running two downloads of the same image at once.

The test runs in-process. It points JIGSAW_CONTENT at an empty content folder inside the reset data directory and asks for puzzle index 4, which fails, so IsHaveImage must be false. It then copies the stub 1024_000004.jpg into the expected path and asks again, and IsHaveImage must now be true. The test clears the environment variable before the final assertion, so a failure there does not leak the setting into other tests.